In the codex panel-building method of CodexMainPanel, the parts of the codex key split on '|' are held in a local named `kT`. The name says nothing about what it holds, and it is read in every branch of a long switch on entry type: glyphs, items, bosses, classes, races, effects, text entries, credits and gods. Please give that local a descriptive name so the method is easier to read and review. Behaviour must not change. Every branch should build exactly the same panels from exactly the same key fields as it does today.

The method takes `_codexKey`, splits it on '|', and parses the first piece as an integer `type`. That integer drives a switch that picks a panel kind. Most cases read the second piece as a type name and pass it to `Type.GetType`, then build an instance through `InstanceBuilder.Build`. Cases 8 and 10 read the second piece as a plain text key. The first case compares it against "codexContentsPage" and "codexQuestsPage". Case 4 compares it against "info", then reads the third piece as a god type name, switches on it ("main", "boons", and so on), and for boons parses the fourth piece as a boon number. All of these read the same array, and it is named `kT`.

The problem is readability, not behaviour. `kT` is unclear at a glance. In a method this long, a reader meeting `kT[2]` or `kT[3]` deep inside the god branch has to scroll back to the split to remember what it is. I'll call it `keyParts`, because that says exactly what it holds: the pieces of the codex key. I considered splitting it into named locals such as a category and an identifier. I'm not doing that. The meaning of index 1 differs by case: a type name, a text key, a sub-page selector. Index 2 and index 3 only exist for some god entries. A single up-front destructuring would have to guess at names or read indices that may not exist. Keeping the array and only renaming it avoids both problems and keeps the change mechanical.

The rename has to cover every use in the method. That means the declaration, the `int.Parse` of index 0, and both menu-page comparisons in the first case. It also means the `Type.GetType` calls in cases 1, 9, 2, 3, 5, 6 and 7, the key reads in cases 8 and 10, and the "info" check, the god type lookup, the inner switch and the boon parse in case 4. Missing one would fail to compile, so the compiler catches a partial rename. I also have to check that no other local in the method is already called `keyParts`. The method already declares `glyphType`, `itemType`, `bossType` and similar names, and none of these clash. The array is a local, so nothing outside the method should refer to it. No other file needs to change.

Edge cases stay exactly as they are. A key with no '|' still throws when index 1 is read. A non-numeric prefix still throws in `int.Parse`. A god key without a fourth piece still fails on the boon parse. I am not touching any of that here, because mixing validation into a rename would make the review harder. If those inputs need handling, that is separate work.

The removal handling stays the same too. When an item type doesn't resolve, or a text key has no text, the code still raises `CodexRemoveEntryEvent` with the original `_codexKey`, not with the split parts.

For testing, this is a pure rename, so the check is that the project builds. After that, open a representative entry for each type, especially a god "boons" page, since that is the one that reads the deepest index. The panel heights and `ces.name` values should match what they were before, and removal events should still fire for unresolvable entries.